Two goalkeeper bugs need fixing. When the keeper walks back to its starting spot, it can step past the spot and then jitter around it instead of stopping cleanly. Also, when the keeper goes into the stole-ball state, its collider stays in the wrong orientation. Both make keeper behaviour look broken during play.

In the return-to-position branch, the keeper faces initial_Position and moves forward by speedFactor * Time.deltaTime * along_Z. It only stops once localTarget.magnitude drops below 0.1. With a large enough speed or frame time, one step can be longer than the remaining distance. The keeper then lands on the far side, turns around and overshoots again, so the check may never pass. The threshold could be widened, but I would rather cap the step with Mathf.Min against localTarget.magnitude. A capped step cannot go past the target, so the keeper reaches the spot and the existing 0.1 check ends the branch. Only the final step gets shorter. Normal walking speed does not change.

Separately, when transitionTimer passes 1.0 and the state becomes STOLE_BALL, I need to set capsuleCollider.direction to 1, the Y axis. That makes the capsule upright for the stole-ball phase. Elsewhere the direction is probably changed for the dive, and I should check that nothing relies on the old orientation at that point. A test should put the keeper at a distance shorter than one frame's step from initial_Position and check that it settles on the spot and leaves the return state.